The reservation service contract, IReservationService, declares its Get, GetList, Insert and Update operations against the Reservation type. The business rules for reservations work with Stay objects, which carry the dates, clients and reservation flag. The contract should exchange Stay objects so that a concrete ReservationService can implement it directly and callers get a consistent data shape. Today ReservationService does not implement the contract at all.

Today the service contract declares Get as returning a Reservation, GetList as returning a List<Reservation> filtered by a ReservationFilter, and Insert and Update as taking a Reservation and returning a WCFValidationResult. ReservationService is an empty class that derives from BaseService, so nothing actually serves these operations. The reservation business rules take and return Stay. Examples are GetReservation, a filtered GetList that orders by DateStart descending, and Insert, which takes a list of Stay. Keeping Reservation in the contract would force a mapping layer between two shapes of the same record. I prefer to align the contract on Stay and have ReservationService implement IReservationService by delegating straight to ReservationBusinessRules. Insert wraps the single Stay in a list and passes null for the extra argument.

Only the signatures change. The operation names and the ReservationFilter parameter stay the same. The Remove and Clone members the service also implements presumably already exist on the contract, but I should check that. Any clients or proxies built against the old Reservation signatures probably need regenerating, and the doc comments still say "reservation", which is fine. Tests should confirm that Get, GetList, Insert and Update round-trip Stay objects through the service. They should also confirm that Clone rejects counts outside ReservationCloneQuantities.Min to Max with Labels.InvalidNumber.